A recurring A/P voucher that is looked up by its recurring voucher number, loaded, and saved again without edits should keep the transaction type it was created with. Today there is no test covering this round trip, so a load or save path that drops or resets TransactionTypeID could slip through. That would silently misclassify a recurring voucher, such as a lease, every time it is re-saved.

What I want to protect is the round trip on CoAPVoucherRecurring: create it with a TransactionTypeID, save it, find it again with GetIDForNumber, Load it, and Save it with no changes. After that second save the stored TransactionTypeID must still equal what it was set to at creation. Whether Load actually populates TransactionTypeID, and whether Save writes the in-memory value back, still needs a look. If either side misses the field, a resave would overwrite the column with a default. I'm adding a test in this A/P fixture rather than changing production code blind, so the behaviour gets pinned and any fix needed shows up as a failing test.

The test builds one recurring voucher with a single detail line, using the existing Vendor and Account helpers and distinct "APT12" codes to avoid clashing with other tests. It sets TransactionTypeID to 40. It also asserts that GetIDForNumber("RV-APT12") returns the saved id, so the lookup-by-number path is covered too. It loads into a fresh instance with Load(id, false), saves, and reads TransactionTypeID straight from APVouchersRecurring through DG.DB.Connection.GetSingleDBValueInt. Reading the table directly, rather than reloading the object, is deliberate: it checks what was persisted, not something a second Load could mask. The test deletes the record at the end.